Several event lookups in the business logic return wrong or stale results. The double-booking check changes the user on the shared cached event, so other callers see a shift assigned to someone who never got it. Clearing a company's event cache leaves some per-user and deviation-window entries in place. Schema-type lookups can return another schema type's events. The "within allowed deviation" and "current scheduled shift" checks treat every event as if it were today and mishandle night shifts. All of these should reflect the real event dates and the current data.

In the double-booking branch, `eventToBeChecked` is assigned straight from `event_`, and the comment already admits this is the cached instance. The code then points `tblUsersReference.EntityKey` at the candidate user so `IsDoubleBooked` can test the shift as if that user held it. Because this is the same object, anyone else who gets that event from the cache afterwards sees the candidate user on it. I want a separate instance. I could try to clone the entity, but copying an entity together with its references is fiddly and easy to get wrong. Reading it again with `EventDB.Instance.RetriveEventWithEventType(eventId)` gives a fresh object from the database, and I can change its key without touching the cache. The cost is one extra read, and only when `chkDoublebooking` is set.

The invalidation method clears a company's cached event data by key prefix, and its comment notes that `GetUsersFromEventDateAndCompany_`, the two deviation-window lookups and `GetEventFromDateIdAndFkUserMappingId_` are missing from the list. Their entries outlive any change to events, which is how stale availability and deviation results appear. I am adding those four prefixes, each followed by `companyId`. Some keys are built with no underscore after the name, like the existing `ListAllAvailableEventsForUser` entry. The after-now deviation key appears to be built that way, while the before-now key has an underscore. Each prefix has to match the real key builder exactly, or it silently matches nothing, so I need to check each of the four builders rather than assume. The comment then only needs to say that some prefixes lack the underscore.

`GetEventsFromDateIdAndCompanyAndSchemaType` takes `fkSchemaTypeId` but leaves it out of the cache key. The first schema type requested for a company and date range fills the cache, and every other schema type then gets that list back. I am putting the schema type id into the key between the company id and the dates. The company id still comes right after the name, so an invalidation prefix built from the name plus company id would probably still match. I still need to confirm what that method's invalidation entry looks like.

The two deviation methods and `GetEventsCurrentScheduledEvent` fetch events from yesterday through tomorrow. They then build start and end on `now`'s date from the event type's clock times, so the event's own date is ignored. Yesterday's and tomorrow's shifts are compared as if they were today's. A shift whose `TimeEnd` is earlier than its `TimeStart` gets an end before its start, so it can never surround `now`. I am placing the start on `ev.dateStart`'s date and taking the end from `ev.WorkEndDateTime`. I am assuming that property rolls a midnight-crossing shift into the next day. I should confirm that is really what it does, because reusing it beats adding a second "if end is before start, add a day" rule here.

The strict comparisons, the else-if that adds an event at most once, and the rule that the current-shift result is never cached all stay as they are. `TimeStart.Value` still throws when the event type has no start time. The summary and inline comments also need updating, since they describe today's-date behaviour.

Tests should cover several cases. A double-booking check must leave the cached event's user key unchanged. After invalidation, each of the four added key families must be rebuilt. Two schema types over the same dates must return different lists. A night shift that started yesterday must count as current just after midnight. Tomorrow's shift at the same clock time as one in today's window must not appear in it.